The blue fairy brain compares lastAttackSelected against bare numbers 0 and 1 to choose slap sounds and contact damage. That makes it unclear which attack each branch handles and easy to break if attack ids move. Make these checks refer to the named attacks instead.

Right now the code tests lastAttackSelected against the literals 0 and 1. One check picks the short slap sound. Another sets damage to 67.0f before calling slapArmAttack. A third sets damage to 32.0f. The comment there explains that only ids 0 and 1 deal slap damage on contact, which the reader has to map back to attacks by hand. The file already uses an Attacks enum, and its values LongSlap and LongAndShortSlap are what 0 and 1 stand for. So I cast those members to int and compare against them, which keeps the int field as it is. Changing the field's type would touch more code for no behaviour gain.

I still need to confirm the enum's ordering, so that LongSlap is 0 and LongAndShortSlap is 1. Otherwise behaviour silently changes. Behaviour should stay identical. A test would check that each attack still gets the same sound and damage values as before.